When the wrench organ is rotated to 90 degrees, the hook that hits it stops and sticks to the gem, but no wrench animation plays. That means the laser never gets cut. The same thing can happen at any of the four right angles, because the angle Unity reports may be slightly off. The wrench should pick its animation at 0, 90, 180 and 270 degrees, matching how it is placed.

Right now the collision handler compares `transform.eulerAngles.z` with exactly 0, 90, 180 or 270 using float equality. Unity rebuilds eulerAngles from the quaternion, so a wrench set to 90 can read back as 90.00001. None of the four branches then matches. The hook is still stopped and told to follow `baoshi_1`, since that happens before the angle checks. After that nothing plays, and the hook stays stuck. I considered comparing with a tolerance like Mathf.Approximately, but that would still need wrap handling near 360. Rounding to whole degrees with `Mathf.RoundToInt` and then taking `% 360` is simpler. The modulo matters because 359.99997 rounds to 360 and has to become 0. The value is never negative, so the modulo is enough. Rounding once into a local also avoids reading eulerAngles four times.

The per-angle side tests on x and y stay as they are. A test should run the wrench scenario at both 0 and 90, with 90 set through eulerAngles so it reads back imprecisely. It should check that the hook is held and the laser is then cut.